The level-scaling factor in the click-damage formula is written as an awkward long decimal literal, and the same one appears in the companion DPS formula. It should read cleanly in both places while every level's click damage and companion DPS stay exactly what players see now.

UpdateDPC sets PlayerStats.Damage to (int)((StartDPC + 15.677103996276855 * Math.Pow(LvL-1, ScaleDamage)) * (1 + (ClickDamageMultiplier + AllDamageMultiplier)/100f)). The digits look like a single-precision value widened to double, so writing it as 15.677104f should give the same double once it is promoted. Math.Pow returns double, so the float literal is widened and the product is still computed in double. I deliberately do not write 15.677104 as a plain double. That is a slightly different number, and because the result is truncated with an int cast, a tiny shift could move damage by one at some boundary level.

ComradeInArms uses the same literal inside Math.Truncate for DPS, so I change it there too to keep the two formulas in step. Pulling the factor into a shared named constant would be tidier, but that is a larger refactor than this cleanup needs. A test should compare Damage and DPS across a range of LvL and multiplier values against the current results. It should include LvL 1, where the power term is zero for positive ScaleDamage and only StartDPC remains.